The flag that decides whether the post-processing run continues after the program group name check is called `gg`. The name says nothing about what it means, so a reader has to trace its uses to understand the cancel path. Give it a self-describing name and leave the behaviour unchanged.

Right now a bool `gg` starts true. If CheckNcName fails on the child groups, the user gets a question box. Only answer 2 sets `gg` to false, and `!gg` then shows the "已取消" error box. The logic is fine, but `gg` hides its meaning. The surrounding comments already explain that a failed check does not stop the run by itself, so the variable name should carry the same idea. I'm renaming it to `proceed`, so `!proceed` reads directly as the cancel condition.

I considered inverting it to a `cancelled` flag. That would mean flipping the initial value and the assignment, and any flip risks getting the condition backwards. A straight rename keeps every comparison identical, so the answer == 2 check and the default-to-continue path behave exactly as before. The flag is local, so only its declaration, its assignment and the check change. A test only needs to confirm that answer 2 still cancels and any other answer continues.